The prescription printing code builds each drug's description line (name, dosage and unit) in three separate places: for the first row, for another drug in the same order, and when a new order begins. The three copies are identical today, but any future change to the line's format has to be made three times, and a missed copy would leave printouts for some rows formatted differently from others. The line's format should be defined once, so every branch gives the same per-drug line and the printed output stays exactly as it is now.

Inside the loop over dtbDetail, each row's OrderNo is read into Tempclinic, and then one of three branches updates clinics, dosage and dosageunit. In all three, the text added to clinics is the same expression: the trimmed ClinicName, three spaces, the row's Dosage, three spaces, its DosageUnit, three spaces and the escaped "\\r\\n" text. The first row appends it to clinics, the same-order branch appends it too, and the new-order branch replaces clinics with it. Nothing is wrong with the output. The risk is that the format lives in three places, and someone editing one copy, for example to change the spacing, could easily miss the others.

I plan to compute the line once per row, into a local called drugLine, right after Tempclinic is read, and have each branch use it. Every branch needs it, so building it before the branching wastes nothing, and it depends only on the current row. I considered a small helper method taking the DataRow, but a local keeps the change inside the loop and is enough here. I am leaving dosage and dosageunit as they are. Their formats differ from the description line, and their first-row and same-order branches already match each other. I will also move the comment about what each description line holds next to the new local, since that is now where the format is defined.

Behaviour should not change at all. Dosage and DosageUnit are still concatenated as objects, so null or empty values give the same text as before, and ClinicName is still trimmed. A test should pin down that clinics comes out identical for a single row, for several rows in one order (one line per drug, each with its own dosage and unit), and for a change of OrderNo, where the new order's description starts fresh with only that row's line.